The inventory month end report comes back wrong on workstations that write dates day first, such as en-GB. Parts received inside the chosen date range can be left out, because the From and To dates are read as different days. The report should list the same transactions for a given date range on any workstation, whatever its regional date format.

The month end query in Report_InventoryMonthEnd builds its date bounds by putting `_dtFrom.ToShortDateString()` and `_dtTo.ToShortDateString()` straight into the SQL text. That string follows the workstation's culture. On en-GB, 5 April 2026 becomes 05/04/2026, and the server probably reads that month first as 4 May. A receipt dated 20 April then falls before the "from" bound and drops out. Forcing an invariant string format would also work, but it still leaves the server to parse a date. Passing `@from` and `@to` as DateTime parameters, using `.Date`, removes the parsing on both sides. The main query has four union branches (the PT03_DATE ranges, the RO01_EDTE ranges, the direct D rows, and the non-inventory rows), and all of them need these parameters.

The cumulative `strFilter5` query further down also concatenates `_dtTo.ToShortDateString()`. It needs the same fix and its own parameter on its command. It is worth checking for any other reuse of these strings in the file. The test runs the report under en-GB with From set to 5 April, inserts a receipt on 20 April into a location with CD38_NONINV=0, and asserts that "PO#:PO-DF42" appears in the output.